The tests never check the real app folder. The shipped model catalogue and the shipped localisation resources can break without any test failing. I want tests that load the real catalogue and run the localisation check against the real app resources. That needs one shared way for tests to find the checkout root.

Right now only OllamaRuntimeTests knows how to find the checkout. It starts at AppContext.BaseDirectory and walks up parent folders until it finds a folder holding "stubs/ollama". It then copies that stub into its temp root. Every other test builds its own fixtures in a TempFolder, so nothing ever reads the real files under 004_LauncherApp/src. I'll move that walk into a static Repository class next to TempFolder. Its Root is computed once, and App is Root plus 004_LauncherApp/src. OllamaRuntimeTests will then copy from Repository.Root instead of doing its own walk. The loop still dereferences Parent with the null-forgiving operator. If the marker is missing, it will fail with a null reference at the filesystem root instead of giving a clear message. That was already true, and I'm keeping the behaviour.

With the path shared, two new checks become simple. ModelCatalogTests loads models.manifest.json from Repository.App and asserts that Presets is not empty and that every OllamaModel contains a colon, which pins the name:tag form. DiagnosticsTests runs LocalizationSmokeCheck.Run on Repository.App. That call should succeed, which proves the shipped translations have all the required keys.